The code-behind for the BackgroundMusic view has a few rough edges left over from copy-paste. The size-change handler is still called as if it belonged to the main window. One width assignment has a stray double semicolon. The file dialog result goes into a throwaway variable on the same line as the early return. The audition handler uses a cryptic local name. The code should be cleaned up for readability, with no change in behavior.

The constructor subscribes `SizeChanged` to a handler named `MainWindow_SizeChanged`. That handler is private to this control and sizes `backgroundMusicRoot` at 69% of `ActualWidth` and 61% of height. The name misleads anyone reading the class, so I'm renaming it to `BackgroundMusic_SizeChanged` and updating the subscription in the same constructor. The handler is private and wired up only in code, so it is probably not referenced from XAML, but I'll check the XAML for any `SizeChanged=` attribute before renaming. While I'm in that handler I'll drop the empty statement after `width * 0.69`.

In the file-picking method, `bool? istrue = op.ShowDialog(); if (istrue == false) return;` packs two statements onto one line just to test a nullable. Comparing `op.ShowDialog() == false` inline keeps the exact semantics: only an explicit false returns, and a null result still falls through, which the existing comment already describes. In `BackgroundMusic_Audition` I'll rename `bm` to `music`. The method still casts the sender's DataContext and calls `NAudioPlayerUtil.Instance.Play(music.url, false)` unchanged. No other file needs edits. No new test is warranted for a purely cosmetic refactor. A quick manual check that resizing still scales the content area, and that cancelling the file dialog still returns, is enough.